When the list opens or returns, it should scroll to and highlight the previously selected entry. On screens where each scroll row holds several entries, it scrolls to the wrong place and always highlights the row's first slot. The remembered entry should be scrolled to and highlighted.

Right now the else branch treats the flat entry index num2 as if it were a row index. It calls m_infiniteScrollView.Scroll(num2, true) and GetScrollItem(num2), then always takes m_selectUis[0]. That only works when each scroll item holds one entry. When m_scrollItemBase.selectUiNum is greater than one, the row index is too large and the column is lost. The fix is to split the index: the row is num2 / selectUiNum and the slot within the row is num2 % selectUiNum. Both the scroll call and the SetSelectUi lookup use these. When selectUiNum is 1 the behaviour stays as it is today.

The sibling screens share the same pattern, so they get the identical row/column split. I'm not touching the other branch above the else. It probably scrolls to the top on its own, but it still needs a look. A zero selectUiNum would divide by zero, so I assume it is always at least one. A test should restore an index in the middle of a multi-entry row. It should check that the correct row is scrolled to and the correct slot is highlighted, and include the last index of a partially filled final row.